The backup import tests leave two paths uncovered. When a config file that describes door panels is imported, the panel should appear under its estate and building afterwards, with its device name. When the resident sheet is imported with the option to remove existing residents first, every current resident should be removed and the sheet's residents written again as new records. Both are things operators depend on when they restore or rebuild a site, so each needs a test that holds it in place.

Today the config-import test uploads a file with only a global section and one location with its SIP line. It then checks that the flat comes back with the right name and call ID. Nothing in it touches a door panel, so a config import that drops or mangles panels would still pass. The resident sheet test only uploads with the remove-first flag set to false. It checks the fields of the one resident it created, so the replace path is never run.

For the config test I add a door panel block to the same file. It uses the same estate and building, a gate name as the device name, a network line from Api.DeviceIP() with a MAC, a SIP line with a unique call ID, and a Config line. Then I read api/DoorPanel filtered by estate and building, expect exactly one panel, and check that its DeviceName is the gate. Reusing the unique estate keeps the filter from picking up panels left by other tests. The panel gets a real device IP, so the import probably reaches out to the fake device. That is likely why the device ToString, now type@IP, matters for the import's log line, though I still need to confirm where it is used.

For the sheet I upload the same rows again with the flag set to true. I then expect api/UserResident to hold a single resident with the sheet's last name, and a UUID that differs from the one read before. That proves the old record was removed and a new one written, not updated in place. The check is global across all residents, so it depends on no other test leaving residents behind. That needs a look, and it ties in with the other tests now adding bare residents they do not delete.